The target manager's add, remove, remove-all and update methods each build a TargetManagerUpdatedEventArgs into a local variable named `e` and pass it straight to OnTargetManagerUpdated on the next line. The variable is never used again, so every method carries extra lines that say nothing. I want these notifications written more compactly, with no change in behaviour: the same action type, the same device (null for remove-all), and the event still raised outside the lock and only under the same conditions as today.

Today every mutating method in the target manager updates targetDevices under its lock. After the lock is released, it creates a TargetManagerUpdatedEventArgs with the right ActionType and device, stores it in a local `e`, and then calls OnTargetManagerUpdated(e). The local has no second use. It isn't logged, checked or reused, so it only adds a line and a name per method. The same pattern of assigning a result to a local and returning it on the next line also shows up in a couple of other core classes, and those get the same cleanup.

The fix is to build the event args inline in the OnTargetManagerUpdated call. I'm not pulling out a shared helper that takes an ActionType and device. Each call site is already a single readable line once inlined, and a helper would hide which action each method raises. I also leave the placement alone. The call stays after the lock block, as the comment about handlers calling back into the manager requires, and the remove path stays inside its `device != null` guard. Remove-all still raises with a null device even when the dictionary was already empty, as its comment says.

Because the construction order and arguments don't change, behaviour is identical. A test should pin down that each operation raises exactly one event with the expected ActionType and device. It should check that remove-all passes null, that removing an unknown name raises nothing, and that a handler can call back into the manager without blocking.